The settings page's input handlers are hard to read and produce compiler noise. Every handler stores the parsed entry in a local named `waitt`, which says nothing about what it holds. Many `catch (FormatException e1)` blocks declare an exception variable that is never used, which triggers unused-variable warnings. One handler, `RadVoltage2_TextChanged`, is misspelled for what it handles: the rated voltage. I want clear names and no needless warnings, so the code is easier to review. Every handler must keep sending exactly the same bytes for the same input.

Every settings handler on this page follows the same pattern. It reads `input.Text`, converts it either with `Convert.ToInt16` or with `float.Parse` plus a small 0.0001f offset and a scale factor of 10, 100 or 1000, then calls `SendRs232Data` with a command pair and the value split into a low byte and a high byte. Some handlers first apply a range check, such as 500 to 8000 for the current coefficients, 1800 to 2100 for the full-battery coefficient, or below 1000 for the auto-down time. The parsed number is always held in a local called `waitt`. The name probably meant "wait time" at some point, but it is reused for voltages, coefficients, capacities and currents, so it now misleads the reader.

The handlers that parse floats catch `FormatException e1` but never touch `e1`, and the compiler warns about each of those unused variables. The handlers that use `Convert.ToInt16` catch `Exception e1` with a `when` filter on `FormatException` or `OverflowException`. In those, `e1` is read by the filter, so it has to stay. I only drop the variable name where it is truly unused and leave the filtered catches alone.

For the local I pick `value` in every handler rather than a per-handler name like `millivolts` or `tenths`. The scaling differs from handler to handler, and the comments beside each scaled parse already explain the unit. A uniform name keeps the handlers parallel, which makes the next person's side-by-side reading easier. The rename is purely local. No handler shares the variable, so there is no risk of capturing a field or another local, though I still need to confirm nothing else in the class is named `value` in a way that would clash.

The method rename from `RadVoltage2_TextChanged` to `RatedVoltage2_TextChanged` is the one part that reaches outside this file. An event handler like this is probably wired up by name in the page's markup. That reference needs a look and has to be updated in the same change, or the build fails or the handler silently stops firing. I'll search the project for any other reference to the old name as well. The command it sends is unchanged: 2, 3, `CD_Modify_rated_voltage`, with the whole-number entry multiplied by 10.

Related cleanups elsewhere fit the same pass. In the dialog helper, `BindA` becomes `AskToBind` and its local `a` becomes `confirmed`. The prompt handlers call `UserDialogs.Instance.PromptAsync` directly instead of caching the instance in a throwaway local. A byte copy drops a redundant `(byte)` cast. None of these alter behavior, and I keep it that way here so the renames can be reviewed as renames.

A test should pin down that the bytes sent are identical for representative inputs. For example, "12.3" on the tenths-scaled handler should still yield 123 split as low byte then high byte. "3.45" on a millivolt handler should give 3450. The boundary values of each range check should be either sent or dropped exactly as before. A non-numeric entry should still raise the "FormatException Input" toast on the float-parsing handlers. Finally, the rated-voltage field should still trigger its handler after the rename, which is best confirmed by exercising the page rather than by the compiler alone.